When employee records are collected without the AFD file collection setting, any validation failure against the REP Plus clock's limits is silently discarded. The failure should be recorded in the log, as the base method already does, so operators can see which employees fall outside the clock's limits. Those records should still be returned.

Right now, inside the branch where RegistrySingleton.GetInstance().COLETA_ARQUIVO_AFD is false, the code calls ValidaParametrosEmpregadoRepPlus with the employee's name, PIS, barcode card, password, biometry flag and so on, then throws away the returned string. The employee is added to resultado whatever that result is. So a record that breaks the clock's limits leaves no trace. I take the returned string to be an error message that is empty on success; the base method apparently treats it the same way and writes it out through CreateLogFile.

I want to keep the current behaviour of adding the record anyway and only add logging. Skipping invalid records would change what callers get back, and that is not what's being asked. So I store the return value in mensagemErro and call CreateLogFile only when it isn't an empty string. A null return would also be logged by that check, so it's worth confirming ValidaParametrosEmpregadoRepPlus always returns a string. A test should check three things: an out-of-limit employee produces exactly one log entry, a valid one produces none, and both still appear in resultado.